The top-level Deserialize(StreamReader) overrides in the serialization classes call the inner overload with the end marker written as (char)'*'. That cast is redundant, because '*' is already a char. It adds noise and may draw analyzer warnings. It should be dropped without changing behaviour.

Every public Deserialize(StreamReader s) override delegates to the overload that takes an end-marker character, and passes '*' cast to char. The literal '*' is already typed char in C#, so the cast does nothing. Overload resolution and the value passed do not change. The inner call still returns false when the end marker appears first, and the wrapper still throws FormatException with "main class deserialization failed". The cast is only clutter. It was probably copied from one class to the next, so it shows up several times in this file and in sibling classes, some of which call through this.Deserialize.

I'll remove the cast at every top-level call site and leave the comments about '*' as the top-level end marker alone. Because the type is identical, behaviour can't shift. I should still grep the rest of the project for leftover (char)'*' casts, which probably sit in further generated classes. Existing round-trip tests should keep passing. A useful test would check that a stream starting with '*' still throws FormatException.